The report processing code is harder to read than it needs to be. The literal 1440 for minutes in a day appears in several places even though the project already uses a shared constant for it elsewhere. Single-letter names like `x` hide what values mean, and several spots copy a value into a throwaway local only to return or assign it. I want these processors and helpers tidied so the intent is obvious, with no change to computed results or report output.

In the serial-number parsing, the result of splitting `DeviceId` on ':' is called `x`. It takes the second part, stripped of quotes and trimmed, when there is more than one, and the first part otherwise. I'll rename it to `split` and keep the logic exactly as it is. At the end of the per-report and overall-logger methods, the result goes into `var x` only to be returned, so I'll return `parsedReportData` and `parsedReportsData` directly. For the Ralrora timestamp, the value goes through a `DateTime? dt` and then `.Value`. I'll assign `Helper.FromUnixTime(...)` straight to `RalroraReportDateTime`. I still need to check the return type of `FromUnixTime` and the type of that property. If the helper returns a nullable, the direct assignment either won't compile or will change how a null behaves, since `.Value` currently throws.

The alarm day fraction divides `AlarmTimeMinutes` by 1440. `AlarmTimeMinutes` is filled from a double, so the division is floating-point. Using `Constants.MINUTES_IN_DAY` keeps it floating whether the constant is an int or a double. I'm changing the other 1440 literals to the constant too: the out-of-range duration clamps in the helper and `totalMinute` in the daily stats processor. The clamps assign into variables filled by `Int32.Parse`, so the constant's type has to fit there. That is probably fine, but it's worth a compile check.

Alongside this I'll drop the unused locals in the helper (`DateTime s`, `alarmDurationsMinutes`), a temporary in a date-conversion helper, and the redundant list temporaries in the sender sorting. None of these affect output. Tests should confirm that serial numbers parse the same with and without a ':', that alarm percentages and day fractions are unchanged for known inputs, and that the Ralrora timestamp still converts correctly from a Unix time.